Two helpers in the logging code break on bad input instead of reporting the problem. Gathering files from a folder tree can throw from a subfolder that cannot be walked, and this escapes the existing error handling. Validating an output path crashes on a null or illegal name instead of treating it as empty and showing the usual error. Both should fail gracefully.

In the file-gathering code, Directory.EnumerateFiles with SearchOption.AllDirectories is lazy, and the Where filter on top is lazy too. So the try block only builds a query. The real tree walk, and any exception such as access denied on a subfolder, happens later when the sequence is enumerated, outside the catch. The existing comment already admits this. I'll materialise the sequence inside the try by calling ToList, so walk errors reach the catch that is already there. The variable stays typed as IEnumerable<string>, so the later code that uses files should be unaffected, though it is worth checking that it handles files being null after the catch. A more robust per-directory walk that skips only the bad folders is possible, but it is a larger change than I need here.

In ValidateOutputPath, GetFullPath throws on a null or illegal name. The code below it already checks string.IsNullOrEmpty and shows an error when bShowError is set. So I'll catch the exception, leave sFullFilePath null, and let that existing branch handle it. Tests should pass a null path and a path with illegal characters and expect the empty-path handling, not an exception. A tree with an unreadable subfolder should go through the catch.